Deleting a save slot from the slot screen leaves that slot's per-slot "InStageTime" preference behind. A new game started in the same slot then inherits the old in-stage timer. Deleting a slot should wipe this value along with the slot's other per-slot data, and the existing slot-deletion test should prove that it is gone.

SaveSlot's delete routine clears the slot's data by calling PlayerPrefs.DeleteKey on a long run of slot-suffixed keys, among them "LocalGameTime" + Slot and "NewStageUnlocked" + Slot. "InStageTime" + Slot is not in that run, so it survives a delete. The fix is one more DeleteKey call next to the LocalGameTime entry. That keeps every per-slot key in one place, and I prefer it to clearing the stale value lazily when a new game starts. I still need to check whether any other slot-suffixed keys written elsewhere are missing from the list in the same way.

The menu test that deletes slot 1 seeds Bits1, GameBeat1 and Bits0, then asserts after confirmation that Bits1 and GameBeat1 are gone while Bits0 remains. I'll also seed InStageTime1 with a float. The delete assertion should then require InStageTime1 to be absent too. The test uses HasKey rather than reading the value, because a read would hide a leftover default.